Several test classes each look up a dealer's net quantity for a contract in the position tables in their own way, and one test builds the row key by hand. I want a single shared way for tests to read that quantity so the lookups stay consistent and the tests are easier to read.

Today IntradayTests and BODTests each have a private helper that resolves a secHash key to a security. The helper then calls Rows.Find on tableNetPos with dealer, Segment and Token, and returns the NetQty field or Nothing when no row matches. The only real difference between them is which ePosTable they read, eToday or ePrev. DealerMappingTests skips the helper entirely and passes a literal key array {"MAPTO", 2, 35001} to Rows.Find twice. That means it repeats the table's key layout inline.

I'll put one function, PositionQty, in ProgramHost next to WaitFor, because the test classes already rely on that shared module. It takes the table, the dealer and the secHash key. The two private helpers become one-line wrappers around it, and DealerMappingTests calls it with the key "2,35001". That string has to resolve through secHash to segment 2 and token 35001; I'll probably want to confirm this on a look at the key format. The function still returns Nothing when there is no row, so WaitFor conditions built on IsNot Nothing keep working. The tests themselves pin the behaviour: a mapped trade must appear under MAPTO with 7L.